Two places in the uploader repeat the same steps: read the stored credentials from the registry, log in, and log out again if the login succeeded, only to look at the login results. One is the extract-upload support check and the other is the server-version lookup. The duplication should go, so the two stay in step and any later fix to this flow is made once. Behaviour must not change.

Right now, wbExtractUploadSupported() with no arguments calls CredentialUtil.GetCredentialsFromRegistry(), passes the credentials to login, and calls logout with the sessionId only when status equals OK_STATUS. It then hands the results to the overload that takes a dictionary. The server-version code further down does the same thing with its own local names and then reads "serverVersion" out of the results with TryGetValue. The logout only happens when the status is OK because a failed login has already logged out. That rule is written as a comment in only one of the two copies, so the copies could drift apart.

I'll move the sequence into a private static helper that returns the login results dictionary. Both callers will use it. The comment about failed logins goes into the helper's doc comment. I'm not folding the version lookup into the helper, because each caller needs something different from the results. The helper should only own the shared login/logout step. The status cast and the sessionId cast stay exactly as they are. A test should check that logout runs only when the login status is OK and never on failure, that both callers still get the same dictionary back, and that serverVersion still comes out null when the key is missing.